When the system refuses access during a file operation in the storage layer, the failure escapes as a bare UnauthorizedAccessException. That happens when hiding, creating, removing, copying or renaming a file, or when creating the folder that holds it. The installer expects an AccessDenied error that carries the path, so it can report the problem, and today it never gets one from these calls. Every refused file change in this class should surface as AccessDenied with the path concerned.

Right now the file helpers call System.IO directly. Hide sets the Hidden attribute, CreateDirectory calls Directory.CreateDirectory on the parent of the full path, and Create opens the file with OpenOrCreate. Remove clears the attributes and deletes, Copy calls File.Copy after removing the target, and Rename calls File.Move after the same. Any UnauthorizedAccessException from these goes straight up untranslated. The folder helpers now route through Folder.Change, which runs an action and rethrows UnauthorizedAccessException as AccessDenied(path, exception). The file side should use that same wrapper so both classes agree. I could add a try/catch to each method or write a second helper here, but reusing the one internal Change keeps a single translation point.

For each wrapped action, the path I pass should be the one whose access was refused. That is the target in Copy and Rename, and the file itself in Hide, Create and Remove. I can't be certain the source in Copy or Move isn't the real culprit, but the target is the path being written. CreateDirectory should call Folder.Create, which wraps the directory creation itself and reports the parent folder's path. In Create, the `using` block becomes an open followed by Dispose inside the lambda. Tests should check that a read-only or locked target makes Remove, Copy, Rename and Create throw AccessDenied carrying that path, and that other exception types still pass through unchanged.